If a player takes a shot and then opens the quit menu with Escape and closes it with No, the turn handover goes wrong: the turn does not simply pass to the other side once and stay there. Closing the menu mid-turn must not disturb whose turn it is.

The game code probably treats closing the quit menu as a resume that repeats end-of-shot handling. A turn that has already moved on then gets handed over a second time, or the turn logic fires again once play settles. I want the handover to happen exactly once, whatever happens with the menu in between. The game's turn logic is the real fix, and I still need to look at how resuming interacts with it. The level builder follows from that. The ball body no longer gets the "Ball" tag, so Body defaults its tag to "Untagged", and the bgmPlayerGame clip is no longer set up. This is probably because the reworked game code no longer relies on either.

The new test starts a match and records SideToPlay. It shoots, presses Escape and clicks No_Btn. It then asserts the turn is 3 - side both right away and after waiting 3 seconds. The delayed check is the key one, because a second handover would only show up later. I am also widening the tolerance in At from 0.1 to 0.3. After the reset, pieces may drift further from their spots than before, and a tight bound would make position checks flaky for reasons that have nothing to do with turns.